Every validation rule's Prompt getter fetches its localized message with a hard-coded string key such as "NOTNULL" and keeps it in a vague local called str. A mistyped key fails silently and gives no prompt. The keys should come from one shared definition, and the code should be readable. Behavior must not change.

In the not-null rule, Prompt reads "Prompt" from ViewState and falls back to an empty string. If the value is empty, it looks up the localized "NOTNULL" message and formats it with PropertyAlias. The same pattern is copied into the string, regex, string-length, property-comparison and number rules. Each has its own literal key, some with odd spellings like "PROPERTY_COMPARISION". I plan to route every lookup through shared RuleConst members and rename str to prompt. In string-length I also rename strArray, param and msg to names that say what they hold. A constant field, rather than an enum or a new helper, keeps the GetRuleMsgByCurrentCulture signature as it is.

The resolved key values have to match the existing resource names exactly, probably including that misspelling. If they don't, lookups return empty, and rules with an else branch quietly show no prompt. I am not adding a try/catch to the NOTNULL getter, so a malformed resource still throws there. A test should check that each rule's default prompt text is the same as before, both with and without a stored Prompt.